The scripted playthrough test never checks that pressing A during play turns the mower off. Nothing confirms that the engine sound stops and that the player then reports the mower as off. A regression there would go unnoticed. The test should switch the mower off mid-round and record its state once the engine has gone quiet. It should then switch the mower back on so the rest of the run behaves as before. The survival and weedeater rounds also repeat the same "show the high-score table, then quit to the main menu" steps word for word, and that duplication should go.

In the basic round the script measures move and turn steps, runs over cats, records "10.cats", and then goes straight on to pausing and resuming. Nothing exercises the mower's on/off toggle. The companion assertions check movement, cats and the tally, but never whether the mower can be stopped. Later in the file the survival round (12) and the weedeater challenge (13) each press A to reach their after-game table. Each then reads the highlight state and the highlighted line, presses A to reach AfterGame, clicks entry 1, and waits for Main. That is seven lines twice, differing only in which table menu they wait for and which key they record.

For the toggle I want to press A right after the cat section. I won't sample Player.IsMoworOn() immediately, because the switch-off may take effect over several frames. Instead I'll wait with d.Until for the "Mower Engine" sound to reach SoundState.Stopped, with a limit of 5 and a readable description, and only then record IsMoworOn() as "10.stopped". Tying the check to the audio state seems more robust than a fixed frame count. It also checks the audible effect and the flag together. Before pressing A again I'll wait for "Mower Stop" to finish as well. Probably the toggle or the restart sound shouldn't overlap the stop sound, and waiting leaves the audio in a clean state for the pause test that follows. The second press should turn the mower back on, so sections 14 onward start in the same state as now.

The assertion side needs one line: "10.stopped" must be false. If the engine never stops, d.Until fails with "the engine to stop", which points more clearly at the fault than a wrong value would. The same goes for "the stop sound to end".

For the duplication I'll pull the table-and-quit steps into a small private helper. It takes the table's Menus value and returns the highlight string, so each round assigns "12.table" or "13.table" from one call. I'm not merging the earlier steps, such as waiting for the tally or recording "12.end" and "13.result", because they differ per round. The recorded strings and the menu sequence stay exactly the same, so the existing assertions on those keys need no change.